In DistanceEvaluator, the distance computation calls methods with opaque names such as yqu, zzd, rif and wzf. That makes the two distance paths hard to read and review. I want these calls to read by intent, with the evaluation results unchanged.

Right now, when intervalsSplit is set, the evaluator takes the active path from builder.GetActivePath(). It builds two series with ArrayOps.zzd from struLnk.rif(p1) and struLnk.rif(p2), each sized by REFERENCE_DIM converted to UInt32, and passes them to yqu. If d is still 0.0, it falls back to pUrdb.wzf(struLnk, p1, p2, false). From the call sites, rif appears to map a point to an offset, zzd extracts a series, yqu measures between two series, and wzf computes a correlation. So I'm renaming them to ToOffset, ExtractSeries, Measure and ComputeCorrelation.

This is a pure rename. The branch order, the d == 0.0 fallback, the d > 1.0 & inv check and the arguments all stay the same. The declarations and every other caller have to be renamed together, and I still need to check that nothing reaches these members by name. The cleanup also drops the unused MetricMode class elsewhere; I should confirm nothing references it. A regression test should pin d for both the split and the unsplit path before and after the rename.